When the log file rotates twice within the same second, the second rotation gets the same history name as the first. The move to history then fails, and the current content is deleted without being kept. Log lines are lost. Every rotation should be kept as its own history file, even under fast rotation, so that no traced line goes missing.

GetHistoryFileName stamps the name with the file's last write time in local time, using one-second resolution ("yyyy-MM-dd-HH-mm-ss"). When a small MAXFILESIZE makes the file rotate twice in one second, both rotations compute the same name. The backup path moves the file to that name. The comment there says that if the move fails, the delete that follows removes the content anyway, so the second batch of lines is gone. I'll keep the format and keep the search mask in step with it. The cleanup mask is "????-??-??-??-??-??", and a counter suffix or finer resolution would no longer match it. Instead, when the computed name already exists, I advance the timestamp one second at a time until a free name turns up. The name then stays inside the pattern and still sorts in time order.

The edge case is a later rotation taking a future second that a real rotation could want next. The loop handles that too by stepping past it. I'll update the doc comment on the format constants and drop the same-second example from the move comment. The rotation test should rotate again within one second. It should then expect one more history file, find "third" in the current file, and find both the "second" line and the 'y' line somewhere among the history files.